Running a reversal has three problems. From the form, the status label is updated straight from the background worker thread, which Windows Forms does not allow and which can fail or misbehave. The log and status line name items by their position in the file rather than by the items actually selected, so selecting item 3 first reports the first item's name next to item 3's multiplier. If reading, scaling or writing throws partway through, the output file is never closed. Status text should update safely, name the right items, and leave the output closed even when a run fails.

Today the background run in this class sets `_progressLabel.Text` directly at each stage: creating the PFS file, reading the dfs file, the item count, aggregating, each item name and writing. This runs on the worker thread. The existing comment admits it. A `ToolStripLabel` belongs to the UI thread, so these assignments are cross-thread UI access. The percentage already goes through `worker.ReportProgress`, but the text does not.

For the label, I want to capture `SynchronizationContext.Current` in `Init`, which probably runs on the UI thread since it is handed the progress bar and label. Then I route every text update through a small helper that `Post`s the assignment to that context. I considered passing the text as the `userState` of `ReportProgress`. That would mean changing the ProgressChanged handler elsewhere and pairing a percentage with every message, even in stages that have no meaningful percentage. A `ToolStripLabel` is not a `Control`, so it has no `Invoke` of its own. Posting asynchronously also avoids blocking the worker on the UI. Posted messages run in order, so the label should still end on the latest text. One edge case: if `Init` were ever called where `Current` is null, `Post` would throw. I should check that `Init` is only called from the form.

The item-name log loops over `nMultiple` and indexes `dfsUtilities.Items[nMultiple]`. That means the first N items of the file by position, while the multiplier comes from `multiplierList[nMultiple]`, which follows `itemNumberList`. The comments say `itemNumberList` holds the numbers passed to `ReadDynData` and that `ReadItems` numbers items from 1. So the correct lookup is `Items[itemNumberList[nMultiple] - 1]`. This applies in both `ProcessBackTrack` and the worker method. The scaling itself already uses the selected items, so only the reported names change.

On failure, `DestroyHeader` is reached only after every step has been written, as the existing comment notes. An exception in `ReadDynData`, in the scaling, or in `WriteDynData` leaves the output open. I will wrap everything from the data lists through the write loop in a try and call `DestroyHeader` in a finally, in both methods. The exception still propagates, so the worker's error path and the "Completed." log in `ProcessBackTrack` behave as before on success. Failures in `ReadDfsFile`, `Clone` or `WriteToFile` still happen before the try. If `WriteToFile` fails there may be nothing meaningful to destroy. The progress reporting moves into the try unchanged, still going from step count minus index over step count.

The form needs matching care. Clicking Run while `backgroundWorker1.IsBusy` could change `newData` and `newBtUtil` under the running job, so that handler should return early. Run was also enabled before `ReadItems` filled the grid, so it could be clicked with no items for the new input. Enabling it only after the grid's data source is set fixes that. I should also check whether other controls stay usable during a run.

Tests should pin down three things. Selecting a later item first logs that item's name beside its multiplier. An exception injected during reading or writing still results in `DestroyHeader` being called and the output being closed. Label updates happen on the UI thread. Existing behaviour should stay the same: reversed write order, delete values left unscaled, and progress ending at 100.